When a player looks at another guild, the client asks the server for that guild's purpose, but nothing handles the answer. The purpose never reaches the guild view, so the player cannot read another guild's stated purpose. Handle the reply and pass the text to the view.

The request cGuildGetPurpose exists, but no ack type carries the tag sGuildGetPurpose. The reply is dropped and the view that waits on GuildManager.Instance.viewOtherGuildPurpose gets nothing. The reply has one string field, and the server sends "~none~" when the guild has no purpose. Spaces inside the purpose come as U+3000. The data may still arrive split into several tokens, so I join every element of _datas with a single space rather than taking only _datas[0]. That way a purpose is never cut off at its first token.

I decode neither the full-width spaces nor "~none~" here; the view can decide how to show them. Registration goes in MsgManager next to the other guild acks. It calls the viewOtherGuildPurpose delegate only when it is non-null, because no view may be open. A test should check that a multi-token reply rejoins into one string, and that "~none~" passes through unchanged.